The ItemType name is referenced through ItemTypeNames.ItemType here, but related server code is moving to a single shared source for that name. This handler should use that shared source too, so the item type check and the generated get request stay consistent with the rest of the server.

Today ItemTypeOnBeforeDeletePolymorphic reads the request item and compares its type attribute, ordinal and case-sensitive, against ItemTypeNames.ItemType. If the type differs, it logs inDom at debug level and returns. Otherwise it builds an Item query of that same type, selecting implementation_type, name and instance_data, sets the id from the request, and runs getItem. The name is taken from ItemTypeNames in two places. The neighbouring handlers, for example the secured-function regeneration and the on-after polymorphic handler, are switching their cache-clearing calls to MethodConstants.ItemTypeItemType, so this file should read from the same constant.

I am replacing both references and leaving the logic alone. The ordinal comparison, the early return and the select list all stay as they are. The two constants probably hold the same string. I still need to confirm that, because any difference would change which requests get through the guard. A test should check two things: a request of the ItemType type produces the get with the request's id, and a request of any other type returns early without calling getItem.